The generated typed XML wrappers in the Seldavex.PowerTools.Workbook.Physical namespace refer to the LINQ to XSD runtime inconsistently. Some say Xml.Schema.Linq, some say System.Xml.Schema.Linq, and some use a global-qualified form. Unqualified references are fragile: once anything named Xml becomes visible from these namespaces, they can bind to the wrong thing and the project stops compiling. Every reference to the runtime should resolve to the real Xml.Schema.Linq library wherever it appears. Behaviour must stay the same, including Clone, the IXMetaData members and the explicit conversions.

Across the workbook wrappers, references to the LINQ to XSD runtime are written in mixed forms. This file imports the runtime with a plain using of Xml.Schema.Linq. Its Clone overrides declare the return type as an unqualified Xml.Schema.Linq.XTypedElement, yet their bodies already call global::Xml.Schema.Linq.XTypedServices.CloneXTypedElement. A sibling file imports System.Xml.Schema.Linq and declares its Clone return types against global::System.Xml.Schema.Linq. That probably does not match where the runtime actually lives, because the other wrappers target Xml.Schema.Linq. Unqualified names inside namespace Seldavex.PowerTools.Workbook.Physical are looked up through the enclosing namespaces first. Any namespace or type named Xml on that path would capture them, and the lookup would never reach the library.

The fix I want is one form everywhere: global::Xml.Schema.Linq. That covers the using directives, the base types, the explicit IXMetaData implementations, the return types and the static calls. I considered a using alias instead, but the generated code spells out full names in hundreds of places. A single global prefix matches what these files already use in several spots, so I'd rather make it universal. The System.Xml.Schema.Linq references in the sibling file also switch to the real namespace. The other wrapper files not yet reviewed still need a search for any leftover bare Xml.Schema.Linq or System.Xml.Schema.Linq references.

Runtime behaviour should not change. A test should check that the project compiles and that Clone on a nested type returns an instance of that same type. One such type is Workbook.ReferencedExtensionsLocalType.ReferencedExtensionLocalType. The test should also check that editing the clone leaves the original unchanged.